The missing-key behaviour of EnumDictionary goes by several names across the code (GetContextlessDefault, ReturnNothing, Draw, ThrowException) next to ReturnDefault. I want one consistent set of options. The joint's beam and beam-presence maps must keep returning defaults for unset positions.

This joint class builds m_beams and m_hasBeams with MissingValueOption.GetContextlessDefault. Their comments promise two things. A position that was never set gives back a default instead of throwing. For m_hasBeams, that default is false. The enum is now cut down to ReturnDefault, ThrowOnInvalidKey and Create, so the old name no longer compiles. ReturnDefault matches the documented intent: on a miss it returns default(V) and stores nothing. That means null for a class TBeam and false for the bool map.

Create would also avoid the throw, but it is the wrong choice. It stores the value it makes, and for TBeam it may build a new instance. An unset position would then count in Count and Values and report Assigned as true. That breaks the idea that presence is tracked separately. Every other call site using ReturnNothing, Draw or ThrowException has to move to the new names too. Draw's old meaning is unclear to me, so that site needs a closer look. A test should check that reading an unset position gives null or false, does not throw, and leaves Assigned and Count unchanged.